When a statistics selection box is dragged so that its left edge falls left of the chart's plotting area, the left edge is clamped to the area boundary, but the box keeps its old width. It then reaches past its own right corner. This happens on both the candlestick chart and the intraday trend chart. The clamped box should cover exactly the span from the boundary to its right corner, and be empty rather than negative if that span is inverted. That way the drawn box and the statistics computed from it agree.

In each of the four places where the selection rectangle is handled, two candlestick and two trend, the code checks whether the left x lies left of the plotting region. On the candle chart the boundary is axis_y_area.Width plus default_margin_x. On the trend chart it is axis_y_area.Width plus jihe_area.Width. When it does, the code moves r_topleft_x and rect.X to that boundary and stops there. Moving X right without shrinking Width shifts the whole box to the right, so its right side ends up past r_topright_x. The visible box then no longer matches the corners used for the index math, such as mouse1Index and mouse2Index in the trend path.

The smallest fix is to recompute rect.Width from the two corners right after X is clamped. I use Math.Max with 0 because r_topright_x can itself be left of the boundary when the whole drag happened over the axis, and a negative width would be invalid. An empty box then falls through to whatever handling the following code has for no selection. Clamping only the width, not re-deriving the whole rectangle, keeps the rest of the flow unchanged. That includes the separate right-edge pullback to the last drawn candle mentioned in the comment.

A test should drag from inside the y-axis area into the plot and check that rect's right edge equals r_topright_x. It should also drag entirely inside the axis area and check that the width is 0, not negative. Both checks belong on the candle and trend charts and in both code paths.